Several public members in the game scripts have cryptic or abbreviated names. Examples are the shared input handler property on `game`, the banker-offer method on the menu, and the Facebook login callbacks with `_f` and `_i` suffixes. Anyone reading the menu's drag and touch code, or the inventory's banker timer, has to guess what these names mean. Give these members clear, descriptive English names and update every caller so the project still compiles. Gameplay behaviour must not change.

In the menu script, the drag handler and the press handler read finger positions through `game.SharedInstance.Shared_IN_handler.GetPosition(0)`. The drag handler also calls `CancelButton()` once `_x_distance` goes over 0.6f. The offer method is named `Bk_mk_offer`, and the inventory calls it when `_time_banker` runs out. None of these names says what it refers to. The backing field `mouseIN` and the callbacks `LoginCallBack_f`/`LoginCallBack_i` are just as opaque.

I'll rename these members outright instead of adding aliases. Keeping old names as forwarding wrappers would leave two names for one thing, and only our own scripts use these members. The Unity inspector only sees serialized fields and public methods, though. A public method like `Bk_mk_offer` could be wired to a UnityEvent or a SendMessage string in a scene or prefab. That still needs a look, because those references would break silently. The new names are `SharedInputHandler` (backed by `_inputHandler`), `BankerMakeOffer`, `LoginCallBackFeed` and `LoginCallBackInvite`. Feed and invite match the two `FB.Login` call sites in `buttons`. I'll also take care of some small local and enum names while I'm at it: `aux` becomes `nextWorker` or `langIndex`, `t_val` becomes `offer`, and `EeightMessage` becomes `eighthMessage`. The enum keeps its position, so the `tutorialMessages` indexing is unaffected.

Every caller has to move in the same change: the menu, the inventory, the buttons script, and the tutorial message setup. There is no logic change. The lazy `GetComponent<InputHandler>()` lookup stays as it is, and so do the 0.6f threshold and the rotation math. A test should check that the project compiles. It should also confirm that dragging the menu still rotates and cancels a button press, that the banker offer still fires on the timer, and that both Facebook login paths still reach their callbacks.